On the start screen, switching between the logged-in and logged-out account states leaves the wrong buttons visible. After logging in, the purchase-restore and backup buttons can stay hidden. After logging out, the restore button can stay hidden. Each state should always show its own buttons.

Today each state setter on jStartManager handles only part of the button set. The login setter hides Input_Name and object_RestoreButton but never turns on object_IAPRestoreButton or object_BackupButton. setButtonLogoutState shows Input_Name and hides the IAP-restore and backup buttons, but never turns object_RestoreButton back on. The screen looks right only while the scene's starting active flags happen to match. Once the player logs out and then back in, or the other way round in one session, a button that an earlier call hid stays hidden. This matters more now that the backup manager registers, backs up and logs out through the server, so state changes will probably happen mid-session.

I'll make each setter set all three buttons explicitly, so each state stands on its own whatever ran before. A single combined setter with a flag would also work. Keeping the two existing methods avoids touching their callers. A test should cycle login, logout, login and check the active state of Input_Name and all three buttons after each step.